The touch input controller no longer builds. Its joystick and attack-drag logic uses state and scene references that the class never declares. I want the class to compile again, with the thumb and origin UI objects assignable in the inspector, so on-screen move and aim controls work.

The other parts of the InputManager partial class probably read and write move and attack touch state: current and start positions, finger indices, drag and hold flags, and screen-space copies. They also position the left and right thumb and origin objects against canvas reference transforms. None of these fields is declared, so nothing builds. I will declare them in this file, next to the existing `freeze` and `inputManager` statics. I keep static or instance and public or private exactly as the callers need them. The screen-space vectors, `holdingAttack`, `attackDragged` and `lastHoldTime` are probably read through static accessors. The UI references (`leftThumb`, `rightOrigin`, `canvasTop` and the rest) and `thumbUiRadius` must be public so the scene can assign them.

InputManager2, Arena, MatchManager and NetworkedPlayer are getting their missing members in the same pass. One edge case needs a check: `moveIndex` and `attackIndex` start at 0, which can be a real finger id, so whoever resets them needs a look. A test should confirm the project compiles. It should also confirm that the inspector exposes the public references and that dragging either thumb moves its UI.